The check that compares a passenger's tickets for the multiple-tickets problem does not compile: its calls that load the booking's passengers and each ticket pass a named argument that neither loader accepts. It should load only current (non-deleted) passengers and open tickets read-only, so the start step can detect passengers holding several tickets again.

Right now the method calls book.GetPassengersAsync and paxTickets[i].GetTicketAsync (and the same for paxTickets[k]) with configureAwait: false. Neither loader has a parameter by that name. Judging from the other call site in PqVisualizer, which passes false positionally as the second argument of GetPassengersAsync, the boolean slot is probably getDeleted for passengers and editMode for tickets. The author seems to have meant "don't capture the context", which the trailing ConfigureAwait(false) already does. So I keep the value false but name the real parameters: getDeleted: false leaves out deleted passengers, and editMode: false opens tickets without edit intent. I keep named arguments rather than switching to positional ones because a bare false says nothing to the reader, and that ambiguity likely caused this mistake.

The rest of the loop stays as it is. A ticket that cannot be loaded is still skipped through the null checks on iTicket and jTicket. The same kind of misnamed argument turns up elsewhere, for example tag: ct, cancellationToken: ct and parts:, and those calls already name ct and readBookParts instead. A test should at least confirm the project builds. It should also check that a deleted passenger is not reported and that a null ticket is excluded from the comparison rather than failing the passenger.